In the Fungus test for Break inside While, the local helper that builds a Block from command types is named Run. It does not run anything: it only builds the block. The name misleads readers into thinking execution starts there. It should have a name that says it creates a block.

Inside FungusBreakLeavesItsWhileAndOnlyItsOwn, the local function called Run makes a GameObject named "block" and adds a Block component to it. It then adds one command per type passed in and returns the block. Execution only starts later, when the test calls StartExecution on the result. So with the old name, "Run(typeof(While), ...)" followed by "loop.StartExecution()" reads as if the block runs twice. I'm renaming it NewBlock. That matches the NewEntity-style factory naming used in other test classes and says what the helper returns.

This is a pure rename inside one test method, so behaviour stays the same. Both call sites, the loop block and the block named after, switch to the new name. The assertions, the frame counts and the Condition override on the While in after stay as they are. Since the function is local, nothing outside the method can refer to it. No new test is needed; the existing test should still pass unchanged.